The Datev master-data import keeps its own log entries, but the record-by-record import that the formats share cannot fill them. So this import does not get the common handling: a transaction per record, and a failure logged with status 0 and the error message. It should log the same way as the other formats, so outcomes stay consistent across imports.

StammdatenimportProtokoll now implements only IStammdatenimportProtokoll. WizardBase.ImportRecords is generic over T As IImportProtokollEintrag and writes Status, Message and ImportedID on each entry whose import fails. SetOutcome also writes Kontonummer. So a Datev entry cannot pass through that path yet. The class's properties are already public read-write auto-properties, so the missing piece is only the interface. I make the class implement IImportProtokollEintrag too, and list both interfaces in the Implements clause of Kontonummer, Status, Message and ImportedID. Each value then has one backing store, and the grid, which reads IStammdatenimportProtokoll, shows exactly what the shared routine set. I keep IStammdatenimportProtokoll as the view the log control reads, rather than making its members writable or moving them, because the control only needs to read them.

The Datev wizard's import still has to call ImportRecords, with a factory that fills Index, Bezeichnung and Command and an action that ends in SetOutcome. That needs a look. A test should check three things. A thrown record ends with status 0, the exception's message, and an empty ImportedID, so the row menu offers nothing to open. A saved record's Kontonummer equals its ImportedID. The footer counts per status add up.